The quota test pad misbehaves in two ways. When a quota check is denied, it still goes on to check the remaining question groups, which holds running slots that can never lead to a commit. It also always sends the commit under panel 0, whatever is typed into the PanelId box, so the commit does not match the interview's own checks. The pad should stop asking once a group has been refused, and it should commit under the panel that was entered. The pad test should cover both behaviours.

Today the send handler walks every group in Questionaire.OLVGroups and posts every tagged row. It folds each result into succeded and sends the commit only if all checks were granted. A refusal is therefore remembered, but later groups are still asked. In the current test, picking South, Male and 18-34 produces three CheckQuota calls, even though the one for 3/2 comes back 403. The checks already carry panelId. The commit URI, however, is built with a literal 0 in the panel slot, so whatever the user enters in PanelId is ignored there.

The smallest fix for the first problem is to stop iterating groups once succeded turns false: I take groups only while it still holds. The order of groups is Gender, Age, Region. Tagged rows within a single group are still all posted, which matches the group-level stopping rule. For the commit, I use panelId in the URI in place of 0. The URI still takes InterviewId.Text directly.

The test needs to show both effects. For the early stop, the first interview picks Female and 55+. Age 55+ under Female is full, so there should be exactly two CheckQuota calls for 7001, with the second, 2/3, answering 403 for token 203. There should be no POST, and the Female cell 102 should hold one running interview. For the panel, the second interview sets PanelId to 7 and picks North, Male and 18-34. I assert three checks under 1/7/7002 and a commit to commit/1/7/7002. Cell 201 should end with 13 completed and 0 running, which shows the commit under the right panel released the hold. Other files change alongside this one, such as the progress bar range; their tests need their own expectations adjusted.